The Padezh grammatical-case enum is referenced through many inconsistent names across the codebase. Some are transliterated Russian (Vinitelny, Imenitelny, Rodit, Imen, Imenitelbiy, Datelbiy), some are single letters (I, R, D, V, T, P), and some are Cyrillic (Именительный, Предложный). The same case therefore reads differently from file to file. Callers should use one clear English naming for the cases so the declension code is readable and consistent.

In this controller, the debtor's last name is declined with Padezh.Vinitelny (accusative). A creditor's full name goes through MorpherDeclension.ExclusionWordsName.GetFIOToPadezh with Padezh.Imenitelny and the inverted sex flag. Other controllers spell the same cases differently, so the enum has accumulated multiple aliases. The plan is to settle on English names: Nominative, Genitive, Dative, Accusative, Ablative and PrepositionalNoPreposition. Here that means switching to Accusative and Nominative. The arguments, including the !sex flag passed on as-is, and the call shapes stay the same.

I also add a using alias so that CreditorSelectForEfsrb resolves to OBVEVO.Domain.Efrsb.CreditorSelectForEfsrb. That name may probably be ambiguous with another imported namespace, and I still need to confirm which one. Every other caller must move to the new names, including FormatByCase and its default parameter. If the old names are dropped, any call site I miss fails to compile, which is what I want. A test should check that each new case name maps to the same declined output as before. For example, FormatByCase with Accusative should return info.Accusative.FormatFullName().